The Correos Express integration has three faults. The volume/weight tracking query sends the full agency web-service code as the client code, even when that value holds extra dash-separated parts, so lookups fail or return the wrong client. When the response does include Alto, the measured height and sides get overwritten with values derived from the volume, and when Alto is missing they are never derived at all. Pickup requests send their time windows in a format .NET does not understand, so the times are garbage. All three need fixing so shipment measures and pickup windows are reported correctly.

In SeguimientoEnviosVOlPES the request's codigoCliente is set straight from this.AgenciaWS. That field probably packs more than the client code, with parts joined by dashes, and the carrier expects only the first part. I take the segment before the first dash with Split('-')[0]. When there is no dash, that returns the whole string, so plain values keep working. An empty AgenciaWS still yields an empty string, the same as today.

The parsing block reads Alto, Largo and Ancho from ldetalles when they are present. The block that follows computes a cube side from CentralVolumen with Util.Vol2Lado and assigns it to CentralAlto, and probably to the other sides too. Its condition is inverted: it runs exactly when Alto was supplied, which wipes out the real measurement. It skips the case it exists for, a response without dimensions. I negate the condition so the derived side is only a fallback. When the volume is zero, the side stays zero, as the existing ternary already handles. I also update the doc comment to say that, without Alto, the sides come from the volume instead of keeping the albaran's values. The whole fallback hangs on Alto alone. If a response has Largo and Ancho but no Alto, those would be overwritten by the derived side. That matches the intent stated for this method, but it needs a look against real responses.

For the pickup request, the time formats use "hh24mi". That is an Oracle mask, not a .NET format. In .NET, "hh" gives a 12-hour hour, and the remaining characters are partly taken as literals and partly as format specifiers, so the output is meaningless. The carrier wants hours and minutes with no separator, so "HHmm" gives a 24-hour, zero-padded four-digit value. I change all four of horaDesde1, horaHasta1, horaDesde2 and horaHasta2 together so they stay consistent.

Tests should pin down three things. The client code must be the first dash segment and unchanged without a dash. A response carrying Alto must keep its parsed dimensions, and one without Alto must get sides from the volume, or zero for zero volume. A pickup at 14:05 must serialize as "1405", and a morning time must keep its leading zero.